The SwCompatibilityDatabaseTests class has a test that changes the process working directory. xUnit can run it in parallel with other test classes, and those classes may then resolve relative paths against a directory that is not theirs. That gives flaky failures. This class should run while no other test is running.

One test in SwCompatibilityDatabaseTests sets the working directory to a fresh folder and then deletes that folder in a finally block. Environment.CurrentDirectory is shared by the whole process. Because xUnit runs test classes in parallel by default, any other class that resolves a relative path in that window can read or write the wrong place, or hit a directory that has already been deleted. Taking a lock inside the test would not help, because the other tests never take it. Turning off parallelization for the whole assembly would slow down every test.

So I'll put the class in its own named collection, using nameof(SwCompatibilityDatabaseTests). Its collection definition sets DisableParallelization = true, so xUnit runs it only when nothing else is running. Core.Tests' CrashReportTests also changes the working directory and gets the same treatment. I'll add a short comment saying why. It is probably worth checking whether other classes also touch the current directory.